The calendar control's rendering code is cluttered with redundant casts and with temporary locals that are only returned. This makes the brush viewport arithmetic and the rect properties harder to read. The code should be simplified without changing what gets drawn or laid out.

In the two brush blocks, the viewport fraction is written as (double)10 / (double)r.Height and (double)10 / (double)r.Width. Here r is probably a WPF Rect, so Height and Width are already double. The literal 10 is promoted, and the division is floating-point with or without the casts. The casts add nothing and only hide the intent, which the comment states: a tile 10 pixels tall, giving 0.05 at a height of 200. Dropping them gives the same value, including the degenerate zero-size case, where the result is infinity either way. Before relying on this I need to confirm the type of r, because integer operands would silently turn this into integer division.

The same cleanup applies to the ArrangeRect and RenderRect getters in the sibling files, where a local is built and returned at once. Those can return the new Rect directly. A test should check that the viewport heights and widths for known rects, such as 0.05 for a height of 200, stay unchanged.